In this RCB4 dialog, typing a reference value outside the up-down's -1023..1023 range crashes the dialog with an ArgumentOutOfRangeException instead of settling on the nearest limit. Separately, when sync with the board fails, the checkbox unticks but syncing keeps running. Both should behave sensibly.

Right now the text handler parses the entered text, falls back to 0 when it cannot parse, and assigns the result straight to refValueUpDown.Value. The up-down only accepts -1023..1023, so any parsed number beyond that makes the setter throw. I want to clamp the value to the control's own Minimum and Maximum, not hard-code 1023. That way the limits stay in one place if the designer settings change. A test should check that a value like 5000 lands on Maximum and a large negative lands on Minimum. It should also check that in-range and unparsable input behave as before.

In syncTimer_Tick, a failed Command.Synchronize unticks syncCheckBox and calls truthBoxNull. It does not stop syncTimer, so the timer keeps firing and hitting the port. I will set syncTimer.Enabled to false there too. The checkbox's change handler probably toggles the timer already, but that still needs a look, and disabling it directly doesn't depend on it.